The timer setup and diagnostic code in ServerLib carries needless ceremony. An explicit delegate construction is used where a method group works, and a loop variable has an opaque one-letter name. A small readability tidy-up is wanted, with no change in behaviour.

When the timer is set up, its Elapsed event is hooked by wrapping globalTimerTick in an explicitly constructed ElapsedEventHandler. C# converts the method group to that delegate type implicitly, so the wrapper only adds noise. Inside globalTimerTick, the diagnostic loop over sent_commands, run while holding lock_sent_commands, names its ushort variable "s". That reads poorly next to the "command {0}" warning it feeds. I'm subscribing with the bare method group and renaming the variable to "command". I'm not restructuring the logging or the locking; both stay exactly as they are.

Alongside this, AdditionalHeaderLength in the extension class loses its temporary "res" and returns the sum directly. All three edits are purely syntactic. The AutoReset and 50 ms interval settings stay the same, as do the lock scope and the log text, so nothing should need a new test. I only need to confirm the build still compiles and existing tests pass.